In the sample plot view, clicking a sample to select it behaves unreliably when nothing is selected yet: whether the click selects depends on an undefined NaN-to-int cast. Also, after plotting fails and the error title is shown, the plot still reacts to pointer movement and clicks. Both should behave predictably.

The click handler compares `(int)_clickedXCoordinate` with the clicked index to decide between moving the selection and deselecting. `_clickedXCoordinate` is NaN when nothing is selected, and the existing comment even admits the cast gives an unspecified value. If that value happens to equal the clicked index, the first click wrongly takes the deselect path. I'll test `double.IsNaN` first so the cast runs only on a real coordinate, and update the comment to say NaN is checked first. That beats picking a sentinel integer, because other code probably already relies on NaN meaning "no selection". A test should click a sample with no prior selection and expect it selected, including at index zero, then click it again and expect it deselected.

In the error path of plotting, the plot is cleared and titled "Error", but `OnPointerMoved` and `OnPointerPressed` stay attached. With an empty plot, the hover and click logic would work on missing data. So I'll detach both handlers there before `ex.Handle()`. Where they get attached again on a later successful plot still needs a look, to avoid double subscriptions.